The report export ignores the dialog's choices about which parts to include. Project-overview revisions, project-overview longest paths and intermediate longest paths are always left out. The export should honour what the user ticks, and reopening the dialog should show the last export's choices.

Right now the call into `export` passes `false, false, false` as the three include flags. Whatever the export view model holds, revisions, overview longest paths and intermediate longest paths are never written. The `ExportVM` is also built fresh as `new ExportVM()` when a report is compiled, so it has nowhere to carry these choices and nothing to restore them from. `storeExportSettings` already writes these flags per dataset. The fix is to add the three booleans to `ExportVM` and pass `vm.IncludeProjectOverviewRevisions`, `vm.IncludeProjectOverviewLPs` and `vm.IncludeIntermediateLPs` through in place of the literals. I don't want to hardcode new defaults at the call site; the view model is where the dialog's state lives.

In other files, `compileReport` should seed the view model from the stored dataset settings. With nothing stored, it should default to one workbook with nothing included. `storeExportSettings` becomes internal so a test can call it. The test should check the never-exported defaults. It should then store a separated export and then a consolidated one, and confirm the directory and prefix persist across both. Separately, a path whose extension doesn't match the macros choice (including an empty path) should go straight to `saveWorkbook` as an error before its directory is resolved. The doc comment here also gets the included parts.